In the ribbon test icon shapes, the DefiningGeometry getters use opaque local names such as `lbf` and `gg` for the brush and drawing group they build. This makes the code harder to read and maintain. These locals should get descriptive names, and behaviour must not change.

In this getter, the local `lbf` holds the DrawingBrush that becomes Fill. If Fill is not a DrawingBrush, or is frozen, the getter creates a new brush with Stretch.None. Otherwise it takes the existing brush from FillProperty and replaces only its Drawing. It then writes Fill with SetValue. The name `lbf` says nothing about that role, so I am renaming it to `brush`. The sibling icon class uses `gg` for its DrawingGroup, and I am renaming that to `drawingGroup` for the same reason. I am leaving that file's `db` as it is. This is a pure rename. The conditions, the reuse of an unfrozen brush, Stretch.None and the SetValue call all stay exactly the same.

Other icon classes probably use the same pattern with similar short names, so they still need a look for consistency. No new behaviour needs a test. The existing rendering checks should still pass. Those checks should confirm that a first render sets a new DrawingBrush, that a later render reuses the same unfrozen brush instance, and that a frozen Fill gets replaced.